The navigation from the main menu into a story fight is written out in full twice: once in the story-fight test that checks the result comes back through the fighting service, and once in the story test that plays the fight by touch. The path covers map, story mode, act, first chapter, team, begin, chapter node and fight button. When the UI paths change, both copies have to be edited and can drift apart. One shared way to reach a running story fight is wanted.

Right now the story-fight test clicks through a list of panel paths under its own Story prefix. It taps the first chapter node with OnMouseUpAsButton, presses the FightButton of the fighter selection, and then waits until BattleCoreMain.instance exists and binding.Context.FightActive holds. StoryTests does the same sequence with its own StoryView constant and also keeps its own literal Panels path. The two copies differ only in how they build the prefix. Making the tests depend on each other would be wrong, so the natural home is the GameStart helper class that already offers WaitFor, Click and Until. I'm adding a StoryFight method there that does the whole walk, asserts the fight is running and returns the BindingService, so callers keep using binding.Context and binding.Results as before.

Inside GameStart the paths must be fully qualified from MainMenuGame.Panels, including the two navigation buttons that the test file currently prefixes with Panels itself. BattleCoreMain probably needs its namespace there, written out or imported. In this test file the Story constant becomes unused and goes away, while Panels stays. The wait limits of 15, 10 and 5 stay as they are. The test keeps asserting the fight origin is Story and that the result comes back, so it pins down that the shared path still lands in an active story fight. StoryTests gets the same replacement and uses MainMenuGame.Panels.